Many handler methods across the game scripts take a parameter named `temp`, whether it holds a string, an index, a volume or an audio clip. That makes the code hard to read and maintain. The parameters should get names that say what they hold, with no change in behaviour.

In this gameplay handler, three methods use `temp` as their only parameter. `objective_text` writes a string into the objective dialog's Text. `objective_textSec` uses an int to look up `secObjective` and writes the result into the secondary objective dialog. `openSecondaryObjective` activates that dialog and passes its int on to `objective_textSec`. The name hides the difference between the free text and the array index. I am renaming them `text` and `index`, and the bodies stay the same. The same clean-up applies in the sound manager (volume, clip), the store handler (coins, index), vehicle selection (direction) and the menus (show, quality).

A C# parameter name is not part of a method's call signature for positional calls. Unity's inspector OnClick bindings are stored by method name, so `openSecondaryObjective` should keep working from any button that calls it. I should still check for named-argument call sites, which would break. The XML `param` tag on `buyInApp` has to be updated to match its new name.